The lock and exit-list helpers in Module1 call routines and use fields with meaningless short names: ren, rek, rem, rel, qco, qcp, qcn. Someone reading AddLockReference, EnterLock, TryEnterLock or the exit-list setup cannot tell what each call does without tracing it. The same short names appear across the rest of the SELVONOR code, for example sqz, slz, rgw and qry. The helpers should read as what they do: check whether the lock handle is set, set it, free it, fetch the lock object, and track the on-exit list begin, end and size. Behaviour must not change.

Today AddLockReference calls ren() to see whether a lock exists. When none exists it creates a plain object, clears lockHandle and passes the object to rek(), then resets lockReferenceCount to 0. The release paths decrement lockReferenceCount and call rem() when it reaches zero. EnterLock, ExitLock, TryEnterLock and TryExitLock wrap Monitor.Enter and Monitor.Exit around rel(). ConstructLock returns ren() after adding a reference. The exit-list initialiser allocates 128 bytes with Marshal.AllocHGlobal, stores the encoded pointer in qco, copies it to qcp, and sets qcn to 32U. That matches 32 pointer slots of four bytes each, probably. From these uses the roles are clear enough to name them. ren is IsLockHandleSet, rek is SetLockHandle, rem is FreeLockHandle and rel is GetLockObject. The fields are __onexitbegin_m, __onexitend_m and __exit_list_size, which match the CRT's on-exit list conventions.

I'm renaming rather than restructuring. Collapsing the duplicated decrement-and-free blocks, or switching to a managed lock type, is tempting, but it would change semantics I haven't verified. The reference-count edge cases stay exactly as they are. AddLockReference still reinitialises the count whenever the handle is unset. TryEnterLock and TryExitLock still return false without touching Monitor when no handle exists. The exit list still starts with begin equal to end.

Because this is a pure rename, every declaration and every caller has to move together. That includes the definitions of ren, rek, rem and rel and the three field declarations, which are probably in another partial part of Module1. Other files need the matching renames too, such as sqz to IsStandAlone, slz to BringWindowToFront, rgw to CanRunAsAdmin and qry to SaveSafe. A clean build is the main check. A small test should then pin down that ConstructLock returns true, that EnterLock and ExitLock pair without throwing, and that the exit list's begin and end match after initialisation.